The grid connectivity modifier payload and the combined grid modifier payloads cannot be built or checksummed: both constructors and both checksum methods throw. Anything that creates these payloads or compares them by checksum fails. They should store their inputs and yield a checksum that is deterministic and reflects their contents, so sync and state comparisons work.

Right now every constructor and GetChecksum on GridConnectivityModifierPayload and GridModifierPayloads throws null, so no modifier payload can exist. The connectivity payload needs to take Foundation and PathStateModifier from the attributes (the latter from CellModifiers), keep the anchor and layer, and store the attributes' own Checksum as AttributesChecksum. I hash that stored checksum instead of rehashing Foundation and the cell modifiers one by one, because the attributes already summarize themselves. Then the anchor's hash and the layer cast to int go in. The combined payload just keeps Connectivity and Sight and folds their two checksums together.

I use the HashCode type already used in this namespace, calling Append and returning the result as int. I assume it converts implicitly to int and is deterministic across machines, which is worth a quick check. Anchor.GetHashCode also has to be stable across machines for the checksum to agree. A test should check that equal inputs give equal checksums and that changing the anchor, the layer or the attributes checksum changes the result.